Several identifiers across the settings tool are misspelled or named after designer defaults, which makes the code harder to read and search. In the main form there are a field `frmusersettting`, a resize handler `Form1_SizeChanged` that belongs to no form called Form1, and a logger entry point `inital`. Related names elsewhere have the same problem, such as `sizechange806` and `CMcancle`. These should be renamed to correct, conventional names so that handlers follow the form-name_Event pattern. Behaviour must stay exactly the same.

The main form keeps its user-settings window in a field spelled `frmusersettting`, with three t's. `userSettingsToolStripMenuItem_Click` creates the window lazily when the field is null or disposed, then calls Show and BringToFront. The resize handler is `Form1_SizeChanged`, which looks like a leftover designer default. `FrmMain_Load` calls it directly so the log box is laid out before the form first appears, and then calls `logger.inital(this)`. None of this is broken, but the names are misleading, and a search for "initial" or for the frmMain resize handler finds nothing.

This is a pure rename. I'm fixing the field to `frmusersetting` everywhere it appears in the menu handler. The resize handler becomes `frmMain_SizeChanged`, which matches the existing `frmMain_FormClosing` style. The comment in `GetNearestControlAbove` that refers to the handler by name gets updated too, so it does not go stale. `logger.inital` becomes `logger.init`. Because the handler is public and wired in the designer file, the `SizeChanged +=` subscription there has to change in the same step, or the build fails. The logger's static method definition also has to be renamed alongside its call site. I'm doing the same cleanup in the 806 form (`sizechange806` becomes `frmmain806_SizeChanged`, including its comment and designer wiring) and in the text-box context menu (`CMcancle` becomes `CMundo`, `contextMenuStrip1_Opened` becomes `richMenu_Opened`). I'm not adding aliases or forwarding wrappers: nothing outside the project should depend on these names, though any other caller of `inital` still needs a grep.

No behaviour changes, so the compiler is the main check. A quick manual run should confirm three things: the log box still sits below the nearest control on load and on resize, the user-settings window still opens and is reused, and Undo in the context menu still enables and works.